The room export loop has misleading local names that make it hard to follow and review. The category filter is named as if it were a collector. The space variable is misspelled as "mechanicalSpae". The variables holding the element that bounds a face are called "roomInHost...", although they hold walls and other bounding elements, not rooms. Anyone reading or extending the boundary-attachment logic is likely to misread what is being attached. Please rename these locals so the names say what they hold. Behaviour must not change: the same rooms, volumes, heights and attached elements come out as today.

The loop walks each document. It builds an ElementMulticategoryFilter for OST_Rooms and OST_MEPSpaces and passes it to a FilteredElementCollector. For each spatial element with positive area, it casts the room to Space and to Architecture.Room and skips it if both casts are null. It then takes Volume and UnboundedHeight from whichever cast succeeded. Later, for each sub-face, it reads the SpatialBoundaryElement's HostElementId and skips invalid ids. It resolves the element through room.Document.GetElement and attaches it to flatEl.

The trouble is only in the names. "roomCollectors" is a filter, not a collector, and it is a single filter, not a plural. "mechanicalSpae" is a typo that is easy to mistype again or grep past. The worst one is "roomInHostId" and "roomInHost". The comment right above says the value is the bounding element, looked up in the room's own document, but the name suggests a room in the host model. That mismatch invites someone to "fix" the lookup to use the host document, or to treat the result as a room.

I'll rename them to roomsFilter, mechanicalSpace, boundingElementId and boundingElement. These match what the values are and what the nearby comment already says. I'm keeping arDocumentRoom, coveRoom, spatialElement and flatEl as they are. They are reasonably descriptive, and touching more would widen the change for little gain. I'm also not restructuring the cast-and-ternary logic for Volume and UnboundedHeight. Collapsing it is tempting, but it would be a behavioural edit mixed into a rename, and the null guard before it is what keeps those ternaries from dereferencing null.

All of these are method locals, so nothing outside this method can refer to them. No other file needs to change. I do need to catch every use: the filter appears in WherePasses, the space variable in the null check and both ternaries, and the bounding-element names in the invalid-id check, the GetElement call, the null check and the Attach call. A missed one would fail to compile rather than silently misbehave. The existing comments already describe the bounding element and the null guard, so they stay as written.

No new behaviour needs a test. If there is an export test over a model with both rooms and MEP spaces, it should still produce the same CoveRoom set: the same Volume and UnboundedHeight per element type, and the same elements attached per face. That includes faces whose host id is invalid or resolves to null, which are still skipped.